In rhythm mode, when the heart map contains several notes that share a frame, only one of them appears on that frame and the others fall late. Every note scheduled for the same frame should spawn together so that chords play as charted.

Right now the per-frame update checks m_HeartMap once with an if. When the entry at m_map_index is due, it spawns a single heart with addHeart and increments m_map_index. Any further entries for the same frame wait until the next update, so simultaneous notes come out staggered. When the map is exhausted it sets m_game_sec to 300. The simplest fix is to make that block a loop. I'll turn the if into a while, continue after spawning so the next entry is checked in the same frame, and break in every other case. That covers a note not yet due, the end of the map, and the exhaustion branch. Without that break the loop would never end.

The test in RhythmTests injects a map through reflection. It has two notes at frame 30 on lines 0 and 2, then one at frame 60, and after running it expects m_hearts to hold all three. One thing still needs a look: whether hearts are ever removed from m_hearts within 200 frames. If they are, the count assertion would not hold.